Removing a household member or a claim from a saved application and saving again has no effect: reading the application back still shows them. The server should remove stored rows the client dropped, so removals survive a save and the read-back matches what the worker left.

Today each Save walks the posted table and removes rows through RowState Deleted. Members.Save does it for members, SaveChildRows does it for income types and details, and Claims and ApplicationRows do the same. The client posts only the rows it keeps, not a DiffGram, so a row it removed never reaches the server as Deleted. The delete branches never run and the stored rows stay. The reliable signal is absence, not RowState. So I want a shared helper on Base that takes the stored table, the posted table, the key column and the delete proc, and calls RunSPForRow with the delete proc for each stored row whose key the posted table lacks. A Nothing posted table should mean nothing gets deleted.

Each Save then loads the stored rows through its _sel proc inside the same transaction and calls the helper before its add/modify loop. The old Deleted branches go. For members, the income rows go first and the member row last, in case the foreign keys need it. New rows carry negative temporary keys that never match stored ones, so they are unaffected. A test should save an application with two members and a claim, reopen it, remove one member and the claim, save, and read back one member (the HOH) and zero claims.